Choosing the UI culture at startup currently means every app has to hand the culture selector the WPF application's merged resource dictionaries. I want the selector to stop depending on that application-specific collection. Its resource access, and its failure reporting through logging and telemetry, should come from the shared services each app already registers, so every host localizes the same way.

Right now AutoUpdateApplication builds a CultureSelector from the UI language store and definitions, then calls Select with Current.Resources.MergedDictionaries. That is done before the instance check so dictionaries get localized even for a process about to exit. The selector is therefore bound to the WPF Application's resources at the call site. It also has no way to record problems it hits while picking a culture. The Organizer app and the Synchronizer App's SetupUILanguage follow the same pattern.

I'll pass IAppResourcesProvider, ILogger and ITelemetry into the constructor and make Select parameterless. I'm not adding an overload that keeps the dictionaries argument, because that would leave two paths to the same result. Here the three services come from ServiceLocator.Current, the same place sharedSettingsRepository comes from. They have to be registered before this point, because the early call must still localize resources. That is worth a check. The other hosts resolve them from their own containers. A test should confirm that Select returns the same language as before and still applies it to the app resources through the provider.